The enemy and gameplay scripts reach the shared managers and the player through a long generic form, such as SingletonBehaviour<PlayerCharacter>.Instance or SingletonBehaviour<AudioManager>.Instance. In the toaster-on-rails enemy this is repeated three times in a single LookAt call, which makes the aiming line hard to read. Call sites should read naturally, with the player, audio manager, game manager and similar singletons accessed by their own type name. Behaviour must not change. Only readability and consistency across the scripts should improve.

Today ToasterRailsEnemy fetches the player's position through SingletonBehaviour<PlayerCharacter>.Instance to pin the toaster's Y and Z. It fetches it again three times inside the weaponNose.transform.LookAt call, where it builds the aim point with aimOffset added to Y. Sound plays through SingletonBehaviour<AudioManager>.Instance.PlaySFX, both in the shooting routine and in PlaySound. The same pattern runs through RacingScoreObject, ChaserGeneric, EnemySimpleAttack and EnemyFollower, for GameManager, IngameUIManager and MissionManager as well. Nothing is broken. The generic prefix is just noise that hides what each line does.

The fix is to write PlayerCharacter.Instance, AudioManager.Instance and so on directly. If these classes derive from SingletonBehaviour<T>, the inherited static Instance probably already resolves through the derived type name, so the access is likely the same object either way. I still need to confirm that each type really exposes Instance, either inherited or declared, before relying on it. I prefer this to caching the player transform in a local or a field. Caching would change when the lookup happens and could go stale if the player is respawned. A straight textual swap keeps every call evaluated exactly where and when it is today.

Other call sites across the project use the same long form and should move together so the style stays consistent. A stray leftover would still compile, but it would defeat the point. No logic, argument order or PlaySFX overload changes. A test should check that the toaster still tracks the player's X between leftStopper and rightStopper, aims at the offset point, and plays toastShoot at the toaster's position.